Unquoted service image paths that contain spaces get resolved to the wrong executable. For example, C:\A B\x.exe is cut short to C:\A. Services installed under folders such as Program Files therefore point at a bogus path. The full executable path should be kept, and only the trailing arguments should be dropped.

In the branch for an unquoted ImagePath, the code trims quotes and then cuts at the first space. Its own comment admits the result: C:\A B\x.exe becomes C:\A. That treats every space as the start of the arguments, which is wrong whenever the directory names contain spaces. Executable service paths end in ".exe", so cutting just after the first case-insensitive ".exe" keeps the whole path and drops only the arguments. For this I use IndexOf with StringComparison.OrdinalIgnoreCase and take the substring up to exeIndex plus the length of ".exe". I keep the exeIndex > 0 guard, so a path with no ".exe" is left untouched after the trim, where it used to be cut at a space.

There are edge cases. A folder whose name contains ".exe" would end the path early. Paths to drivers or other non-.exe images keep their arguments. The comment needs rewriting to match the new behaviour. A test should check that C:\A B\x.exe --flag yields C:\A B\x.exe, that mixed-case ".EXE" works, and that a path without arguments is unchanged.